The connection classes name their members backwards. The reply event is called ErrorOccurred, the connection-state event is called DataReceived, the start-receiving method is called Disconnect, and the stop method is called Initialize. This misleads every caller. Member names should match what each member does, and this should be consistent across the OBD, Wi-Fi and Bluetooth interfaces.

In this class the event documented as firing on a dongle response is named ErrorOccurred. The one documented as firing on a connection-state change is named DataReceived. The method whose summary says "Starts the receiver" is Disconnect, and the one that "Stops the receier" is Initialize. So Disconnect calls Initialize when the reader thread is already alive, which really means "start, and if already running, stop". The Wi-Fi interface has the same problem with Connected and Disconnected, and the Bluetooth one with BluetoothErrorOccurred and BluetoothDataReceived. The names don't match the doc comments or the behaviour. I'm renaming to ReplyReceived, ConnectionChanged, StartReceiving and StopReceiving, and I'm keeping the delegate types and bodies as they are.

This is purely a rename, so behaviour stays the same, including the odd choice that StartReceiving stops when the thread is already alive. I'm not touching that here. The rename has to go in lockstep across IObdConnection, IWifiConnection and IBluetoothConnection, their implementations, the cref in the Wi-Fi doc comment, and probably every subscriber or caller elsewhere. Otherwise the build breaks. The compiler catches every missed reference. A quick test should check that replies and connection changes still reach handlers under the new names.